The protobuf descriptor setup for ptt.rr is hard to read. It declares a static field `r` of type `FileDescriptor.InternalDescriptorAssigner` whose purpose is unclear. The serialized descriptor bytes sit in a local called `core0`, which says nothing about what it holds. Please tidy this so the static initialization says plainly what each piece is. The descriptor should still be built exactly as it is now, with the same bytes, the same dependency and the same assigner.

The static constructor decodes a long concatenated Base64 literal into a byte array named `core0`. It passes that array to `FileDescriptor.InternalBuildGeneratedFileFrom` together with a one-element dependency array holding `global::ptt.Datastruct.Descriptor` and the local `assigner` delegate. Next to the `descriptor` field there is a static `r` of type `InternalDescriptorAssigner`. The build call uses the local `assigner`, not `r`. `r` probably has no readers or writers, though I still need to search the rest of the file to be sure before I delete it. The name `core0` is unclear and reads like a leftover from splitting the data into parts. The comments talk about "pieces" of the literal, but the decode still yields a single array.

I'll remove the unused static field. I'll rename the byte array to `descriptorData` in both its declaration and its one use in the build call. I'm not touching the Base64 content, the dependency list or the assigner, so the built descriptor stays identical. The FormatException behaviour of `FromBase64String` is also unchanged. I considered keeping `r` and storing the assigner in it, but nothing seems to need that reference after construction. The change is a rename plus deleting a dead field, so a test only needs to confirm that `Descriptor` still resolves after static initialization, that its message types are present, and that the dependency on the datastruct descriptor is wired as before.